The slot buttons in the Bates view are built in code with bindings that target the old row view-model members: IsOn, IsPicked, SelectCommand, Label, ForegroundBrush and DisplayValue. The items these buttons now receive expose different member names, so the bindings probably resolve to nothing. The label, its colour, the tooltip, the screen-reader name and the click command then silently fail. The slot buttons should bind to what the current item type actually provides, so they show the right label, colour and tooltip, and picking a slot works again.

The slot button is assembled in code. A Button gets "on" and "picked" classes bound to IsOn and IsPicked, and its Command is bound to SelectCommand. Inside a Panel overlay, a TextBlock binds its Text to Label, its Foreground to ForegroundBrush, and its visibility to IsOn. A plus-shaped Path uses BoolConverters.Not on IsOn, so only one of the label or the mark is visible at a time. The button's AutomationProperties.Name and ToolTip both bind to DisplayValue. Every path is built with nameof(RowVm.X), which looks type-checked but only pins the string at compile time. The binding itself is reflection-based against whatever DataContext arrives.

The items that now back these slots appear to be a slot model whose members are IsOn, IsPicked, Pick, Name, Brush and Example. The old nameof strings no longer match, and Avalonia does not throw on an unresolved path, so the failure is silent. Related views are going through the same alignment. RedactView moves to Choose, Tip, IsCurrent, CountLine and Outcome. ExcelToPdfView moves to Badge.Label, SourcePath, Meta, LockFlag, HasLockFlag and Remove. The other BatesView templates move to Choose, IsSelected and Brush. So this is one coordinated rename across the view layer.

I keep the nameof style and point it at SlotModel rather than switching to bare strings like the neighbouring templates use. That way, a later rename on SlotModel breaks the build instead of breaking the UI at runtime, which is exactly the failure I'm fixing. Compiled bindings with x:DataType would be stronger. But these controls are built in code, and converting them is a larger change than this needs. I leave the four OneWay modes and the Not converter as they are. The structure of the button, the overlay and the remove mark stays the same; only the member names change.

There are a few edge cases to check. Example replaces DisplayValue for both the tooltip and the accessible name, so it should hold the full untrimmed text, since the label ellipsizes. The comment that still mentions DisplayValue should be reworded to match. Pick must be an ICommand, or the button stays disabled. Brush must be an IBrush for Foreground. IsOn and IsPicked need change notification, or the class toggles and the label/mark swap won't update. I still need to confirm SlotModel actually declares all six members with those types.

A test should build this slot template against a SlotModel instance and assert several things. The TextBlock shows Name in Brush. The tooltip and accessible name equal Example. Toggling IsOn flips which of the label and the mark is visible, and updates the "on" class. Setting IsPicked adds the "picked" class. Clicking the button executes Pick.